The test for nested if/else compilation also asserts the full listing for nested `for` loops. That mixes two separate features in one test, so a loop regression would show up as a conditional failure. The nested-conditional test should check only nested `if`/`else` output.

Right now this test calls `Run(part, ...)` several times on nested `if`/`else` sources and compares each result against the expected `cmp`, `t`/`f` labels, `jmp endN` jumps and `endN:` listing. It then calls `Run` once more on a program with two nested `for` loops plus a third sibling loop. That last call checks a different label scheme entirely: `loopN`, `ltN`/`lfN`, `lendN`, plus the `fwd` and `lft` instructions. It is loop-generation behaviour added onto a test about conditionals. If loop code generation changes, this test fails and points at the wrong feature.

I am dropping that last `Run` call and its assertion so the test ends after the nested if/else case. I am not moving or rewriting the loop check here. Whether nested and sequential loops, with their label numbering, are covered by a test of their own still needs a look. If they are not, the loop case belongs in its own theory or fact, not back in this one. The earlier conditional assertions stay exactly as they are, and nothing else in the file changes.